Text encrypted with DCrypt.Encrypt does not come back intact from DCrypt.Decrypt. The first part of the decrypted string is garbled, and the result also ends with stray NUL characters. Callers need a reliable round trip, so that Decrypt(Encrypt(s)) returns exactly s. The stored format should stay plain Base64 ciphertext, so existing callers and storage keep working without changes.

Encrypt and Decrypt each build their own RijndaelManaged in CBC mode with zero padding. Each sets only the Key, so every instance gets its own random IV. In CBC the first block is XORed with the IV, so Decrypt, using a different IV, corrupts the first 16 bytes of the plaintext. The rest happens to decrypt correctly. Decrypt also reads into a buffer sized to the full ciphertext length. Because the padding mode is Zeros, the padding bytes survive and UTF8.GetString turns them into trailing '\0' characters.

I will give both methods the same fixed IV of 16 zero bytes. I won't prepend a per-message IV to the output, because that changes the ciphertext layout every caller passes around. I will keep PaddingMode.Zeros rather than switching to PKCS7, since that would change output lengths. Instead I'll trim trailing '\0' from the decoded string. The cost is that a plaintext that really ends in NUL characters loses them. The comments about the random IV and the kept NULs need updating. Tests should round-trip strings shorter than, exactly, and longer than 16 bytes, including multibyte UTF-8, and check that the result has no trailing NULs.